After a PvP battle ends and is applied to the town, the opponent that was found stays set on the town. Find Match then offers the same town that was just attacked. Once a battle has been fought, that opponent should count as used, so the next search turns up someone new.

ApplyBattleToTown currently returns early for scouting, replays and battles the town no longer holds. For a real battle it runs EndBattleCommand, then reads the attack record and uploads the replay. Nothing clears builderSim.PopulatedPVPNode, so the found opponent survives the battle. I can't put the clearing inside EndBattleCommand, because not every battle is against the PvP opponent, for example campaign or other generated battles. So after EndBattleCommand succeeds, I only issue a ConsumePVPOpponentCommand when PopulatedPVPNode is non-null and its OpponentBFID matches the battle's GeneratedBattle.OpponentData.User.BFID. Routing this through ProcessBuilderCommand keeps the change a recorded command, which I assume matters for simulation consistency, though I should check how commands are replayed.

The command type itself still has to be written. The early returns mean replays and scouting never consume the opponent. A test should win a PvP battle and assert that PopulatedPVPNode is null afterward, next to the existing trophy assertions.